The multilanguage resource manager in Common.Multilang reports failures through its ResMgrError callback, but it assumes something has always subscribed to it. When no handler is attached and any of its operations hits an exception, the catch block calls the empty callback. That throws a NullReferenceException, which hides the real error and crashes the caller. Handling an error should never raise a new one. Without a subscriber, the manager should just swallow the original exception and return its usual fallback values (null, the key, false). With a subscriber, it should report exactly as it does now.

Every public operation in this class wraps its work in a try/catch. In the catch it calls ResMgrError(ex) directly, then falls through to a fallback: null from the lookups, the Key itself from the string getters, false from the boolean check, or nothing from the void methods. ResMgrError is a delegate or event that callers may subscribe to. When nobody has subscribed, it is null. Invoking it then throws a NullReferenceException from inside the catch block. The fallback return never runs, and the caller gets an unrelated exception in place of the graceful degradation the code clearly intends.

The cause is only that the invocation is unguarded. So the fix is to check ResMgrError for null before calling it, at every catch site. There are sixteen of these in the file, all with the same one-line call. I'll write the check the same way at each one, as a plain null test followed by the call. A shared private helper that does the guarded raise would be tidier, and so would the null-conditional ResMgrError?.Invoke(ex). But the language version and conventions the project builds against still need a look. An explicit if keeps the edit mechanical and obviously correct in each place. A helper can come later if these blocks get refactored together.

One edge case is a handler unsubscribing on another thread between the check and the call. Copying to a local first would close that window. I'm not sure this class is used across threads, so I'll accept the simple form for now. Another is a handler that itself throws. That behavior doesn't change: its exception still propagates out of the catch, same as today. The fallback values returned after the catch stay as they are, so callers that rely on getting the key back for a missing resource see no difference.

Other files in the project may raise ResMgrError or a similar callback the same unguarded way. Those still need a look, and the same guard should go in wherever the pattern repeats. Any code that relied on the NullReferenceException to notice failures would now get the silent fallback instead. That seems unlikely to be intended, but it's worth a quick search.

A test should build the manager with no ResMgrError subscriber and force a failure, for example a missing resource file or an invalid key. It should then assert that no exception escapes and that the documented fallback comes back: null, the key, or false depending on the method. A second case attaches a handler and asserts that it is called exactly once with the original exception. That pins down that reporting still works when someone is listening.